The printed invoice (صورتحساب) has buyer and seller reversed. The block that carries the agency's own details (_amlakname and _title) is headed "خریدار" (buyer). The block for the person passed into print() (_name) is headed "فروشنده" (seller). The signature area at the bottom repeats the same swap. Since the agency is the party issuing the bill, the printout names the wrong party in each role, and the signed document misstates who sold to whom. The agency should appear as seller and the named person as buyer, everywhere on the page.

The print handler draws three places that name the parties. First comes a gray-filled rectangle headed "خریدار" that prints _amlakname together with "(مشاور املاک " + _title + ")". Next is a second rectangle headed "فروشنده :  " that prints "صورتحساب : " + _name. Near the bottom, rect19 holds the signature lines: " خریدار :  : " + _amlakname at x 750 and "فروشنده : " + _name at x 300, each with an "امضاء" under it. The comments above the two blocks repeat the same assignment. So the code consistently treats the agency as buyer, and the roles are backwards.

The smallest fix that keeps the layout is to swap the two words in the strings and leave everything else in place. The agency block stays first, gray, and at the same coordinates, but its header becomes "فروشنده". The person's block header becomes "خریدار :  ". In rect19 the signature captions swap the same way. Each name stays at its x position, so the agency still signs on the right and the person on the left, and only the role words change. I could instead move the data between blocks, printing _name in the first block and _amlakname in the second. That would reorder the page and move the gray fill onto the other party, which isn't what's wanted. I'll also update the two comments so they name the right roles.

I'll keep the existing spacing and punctuation quirks, such as the doubled colon in the seller caption, so the text width matches what is printed now. I should check whether other print classes have the same reversal, but that is outside this handler. A check on the printed page should confirm three things: "فروشنده" sits next to the agency name in both the header block and the signature row, "خریدار" sits next to _name in both, and no coordinates have moved.